The test helper that answers modal dialogs starts a WinForms timer that callers cannot stop. It keeps ticking for up to 20 s after a test has finished, so it can answer or dispose forms that belong to later tests and outlive its fixture. Tests need a way to stop that answerer when they are done, for example in a Finally block or in the fixture's Dispose, so tests stay isolated.

Today both AnswerForm overloads are Subs. The general overload builds a Timer with a 200 ms interval, wires a Tick handler that finds a fitting open form, answers it, and disposes a form that is still open at the next tick. It starts the timer and returns nothing. The only way the timer ends is its own give-up after 20 s without a form to answer, and with blnEvery it keeps going for as long as forms keep appearing. A test that registers an error-dialog answerer in its constructor, or one that exercises the notify icon or the grid editor, leaves that timer running into whatever test comes next.

The smallest fix is to turn both overloads into Functions that return the Timer they start. The generic overload passes on the result of the general one. Callers that ignore the result still compile, so the data viewer test can keep its fire-and-forget call. I prefer this over adding a separate stop method or a cancellation flag, because Timer is already IDisposable and disposing it stops the ticks. I'll extend the summary to say that disposing it stops it sooner. Callers then take the timer: DialogTests implements IDisposable and disposes it, and NotifyIconTests and the new grid editor test dispose it in Finally. A test should check that no answer runs after the timer has been disposed.